At startup the host creates the Launch object directly. If the game asks to load the "Launch" scene again later, nothing rebuilds that object, because no scene by that name is known. Startup should go through an ordinary scene load, so that a later reload of Launch gives the same setup as the first start.

Today Main looks up the Launch type by name. If the type is missing, it prints a notice. Otherwise it builds a GameObject named "Launch" and adds that component to it. This happens exactly once, inline. The game probably calls Application.LoadLevel("Launch") when it wants to restart, and that load has nothing to rebuild from. So I want to register "Launch" with EngineLoop as a scene whose builder does the same two branches, and then start the game by calling Application.LoadLevel("Launch") rather than by building the object directly. Startup and any later reload then share one path. The type lookup stays outside the builder, so it runs once and the closure captures the result.

The other files still need a look. EngineLoop.AddScene has to exist, and LoadLevel has to tear down the current objects and run the registered builder. The load probably should not be deferred past the start of the frame loop in a way that changes ordering. A test should pin down that loading "Launch" twice leaves exactly one Launch object. It should also check that the missing-type case still prints its notice on each load and does not throw.